Damage reduction from guard buffs and the herald's rod_guard inspire threshold currently depend on a UI layout value (the main navigation height). Resizing the interface can silently change combat balance. Both should be a fixed 50, independent of any layout setting.

In the damage-multiplier code, the highest `b.Guard` among `_buffs` is clamped to between 0 and `NavMainH`, then turned into a percentage cut. The herald's `rod_guard` reduction applies only when `_inspire > NavMainH`. `NavMainH` is a layout dimension, probably the height of the main navigation area. Tying a combat cap to it is a coupling mistake: any UI tweak moves the guard ceiling and the inspire gate. The intended value is 50, a 50% guard cap and an inspire threshold of 50. I'll write it as a literal, matching how the class reductions beside it already use a bare `40f`. I'm not adding a new named constant for now.

The same misuse appears in the settings rows in other files. There, the description or note is drawn only if the remaining width exceeds `NavMainH`, so I'll change those checks to 50 as well, and update the comment that names `NavMainH`.

Boundaries to keep exact: the clamp includes 50, so a guard of 50 or more gives a multiplier of 0.5. The inspire check stays strict, so `_inspire` of exactly 50 does not trigger `rod_guard`. A test should pin those two cases and show that the results don't change when `NavMainH` does.